Some names in the Start code are unclear. The flag that records whether the "ULOGstart" message has been logged, and the local variable in GetCurPlayerItemID, do not say what they hold. Renaming them makes the code easier to read. Behaviour must stay exactly the same.

In this class, ISuLOG is a bool that starts false. On the first Update, while it is still false, the code logs "ULOGstart" and sets the flag so the message appears only once. The name is hard to read and does not say what it tracks, so I'll call it isStartLogged. In GetCurPlayerItemID, j holds the item id chosen from Data.self.curPlayerI. The cases map 0 to 5, 1 to 6, 2 to 7 and 3 to 35. If no case matches, it stays -1, which logs an error and is returned as is. Renaming j to itemId makes that clear.

This is a rename only. The switch values, the -1 sentinel, the error message and the log-once flow stay as they are, so no behaviour changes. GetCurPlayerItemID also exists, copied, in another file in the same namespace, and I'll rename it there too so the two stay consistent. I'm not merging the copies, to keep the change small. The flag is private, so nothing outside the class should refer to it, though a project search is worth doing. A test should check that each index from 0 to 3 still maps to the same id and that any other value still returns -1.